The toolbar button's sphere keeps its bright glow while its spin is slowing down. It should turn back to plain white as soon as it stops accelerating. Also, switching between the two materials appears to allocate a new material every frame. The effect should change only when the state changes. The surveyor deploy sphere has the same problem.

Right now `Button_Toolbar` checks `sphereMeshRend.material != white_bright` and `sphereMeshRend.material != white` before it assigns. In Unity, reading `renderer.material` gives back a per-renderer instance, and I expect it to clone the material on first access. So the comparison against the shared `white`/`white_bright` assets probably never matches, and the assignment runs again every frame, creating new instances each time. I'll compare against `sharedMaterial` instead. I'll keep assigning through `.material` as before, so the check now really skips redundant writes. I still need to confirm that `sharedMaterial` reports the asset after that assignment, so the guard settles.

The other bug is in the inner branch that only applies `rotDrag`. It never resets the material, so the sphere stays `white_bright` while decelerating, until the outer else runs. I'll add the same guarded switch to `white` there. `SurveyorDeploy` has the same structure and needs the same two fixes. A test should check that the material reference stays stable across idle frames and that the sphere turns white as soon as acceleration stops.